The Outlook detection and resiliency-reset code in this Office class uses misleading local variable names. Locals that hold an install-root path string are named like booleans (isOutlook7Path, isOutlook10Path, isOutlook13Path, isOutlook16Path), which reads as if they were flags next to the real flags isOutlook7Installed and friends. The RegistryAccess over the current-user hive is called crAccess, which suggests a different hive. I want these names to say what the values are, so the detection logic is easier to read and review. Behaviour must not change: the same registry keys are read and the same results are returned.

In the Outlook detection routine, each version check follows the same pattern. If a flag such as isOutlook7Installed or isOutlook7Install64bit is set, it reads the InstallRoot "Path" value through lmAccess, from either the plain or the Wow6432Node key for that Office version (12.0, 14.0, 15.0, 16.0). If the path is non-empty and contains Outlook.exe, it sets the matching outlookNInstalled field. The string holding that path is named isOutlook7Path and so on. The "is" prefix is the naming convention the surrounding code uses for booleans, so a reader scanning the block can easily mix up the path with the install flag it sits beside. That is the whole problem: the logic is fine, the names are wrong.

The fix is to rename each path local to drop the prefix: outlook7Path, outlook10Path, outlook13Path, outlook16Path. I considered one shared variable for all branches, or pulling the repeated block into a helper that takes the key and returns a bool. That would be a real refactor with its own risk, because the 16.0 branches are written differently. They check for a non-empty path and the file's existence in a single condition, where the other versions nest two ifs. Keeping the scope to renames means every branch still behaves exactly as it does now. Each variable is declared inside its own if block, so reusing the same name in the 32-bit and the Wow6432Node branch of one version causes no conflict, just as it doesn't today.

In the resiliency-reset method, the RegistryAccess is built over Registry.CurrentUser but named crAccess. That reads like "classes root" and sits oddly next to lmAccess, which reads the local machine hive. Renaming it to cuAccess makes the hive obvious. It is used four times: logging the StartupItems and DisabledItems subkeys under the resiliency key, then deleting both. All four uses must be updated together or the method won't compile. The key string built with string.Format is left untouched.

This is part of a wider naming cleanup in the same namespace. In the Excel-related code, checkKHCRInterfaceDefaults becomes checkHKCRInterfaceDefaults and ProcIfo becomes startInfo. Those are handled in that file. Here I only need every reference in this file to be consistent. I should search the file for any remaining use of the old names, for example a later branch or a log line that still mentions isOutlook16Path, so nothing is left behind. All of these are locals, so nothing outside the methods can refer to them and no caller needs to change.

Edge cases are unchanged because the control flow is untouched. An empty or null path still skips the existence check. A missing Outlook.exe still leaves the flag false. Both the native and Wow6432Node keys can still set the same outlookNInstalled field. The comment about checking outlook.exe in the install root stays as it is.

There is no new behaviour to test, so the check is that the project builds and the existing behaviour holds. If there are tests around Outlook detection, they should still pass untouched. If not, a useful one would fake RegistryAccess to return a path with and without Outlook.exe for each version and bitness, and confirm the right installed flag comes out. Another would confirm the reset still deletes both StartupItems and DisabledItems under the current user.